The marks tests exercise entering and saving marks, but two score-sheet behaviours have no coverage. One is how a disqualified pilot's sheet displays and saves the disqualification. The other is flipping a sheet's approval. Both affect published results, so a regression would go unnoticed. Tests that pin down each behaviour end to end are wanted.

The existing tests open the example context with TestEnv.Answer(DialogResult.Yes), open sheets and type keys into them. None of them sets up a disqualification or touches validity. I want one test that seeds disqual01_p001 with "03Low flying", the way Frm_PilotDisqualify probably stores it (a two-digit code followed by the reason text). It then opens sheet 1 and checks that Pnl_DisQual is visible. After typing some marks and saving through Ctx_Save, the saved file should contain the marks entry for pilot 001, judge 00, starting with "D03Low flying". That pins down both the on-screen panel and the marker that gets persisted. The exact saved format is worth confirming against the save code before relying on it.

The second test opens sheet 1, shows Panel_Scoresheet through ValidityToolStripMenuItem and clicks Btn_SetValidity. It then asserts that scoreappr01_p001 becomes "N" and that Lab_Validity says "NOT Approved". This assumes the example starts approved, which I should check. I use the existing helpers PutX, GetX, OpenSheet and TypeSheet instead of adding new ones.